The async completion callbacks in this part of the ConverterApi client do not build against how the completion events are now declared. Affected operations include DestroyPropertyFilter, CreateFilter, RetrieveProperties, CheckForUpdates, WaitForUpdates and its Ex variant, CancelWaitForUpdates, RetrievePropertiesEx and its Continue/Cancel variants, and CreatePropertyCollector. Each callback must still check whether anyone is subscribed and then raise the completion with the same arguments as today. Callers who subscribe to CreateFilterCompleted and similar events should get their results, errors, cancellation flag and user state as before, and the client library should compile again.

Each OnXxxOperationCompleted method is the SendOrPostCallback that InvokeAsync runs when a call finishes. Today it tests the member named XxxCompleted against null. If it is not null, it casts the argument to InvokeCompletedEventArgs and calls XxxCompleted. Operations that return something get a typed args object built from Results, Error, Cancelled and UserState. The void ones, DestroyPropertyFilter, CancelWaitForUpdates and CancelRetrievePropertiesEx, get a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. If nothing is subscribed, the outcome is dropped, and the doc comment on the DestroyPropertyFilter callback says so explicitly.

The problem is the name being invoked. Invoking XxxCompleted directly only works while it is a field-like event. The class is being reshaped across several files: the delegate types are gathered together, attributes are moved, and oddly named members such as bn and bo in another file are given readable names. With that reshaping, the public XxxCompleted members are probably becoming events with their own add and remove accessors. The delegate that actually holds the subscribers then lives in a separate member, which I expect is named XxxCompletedEvent. An event with explicit accessors cannot be compared to null or called from inside the class; only its backing delegate can. So the callbacks have to read and invoke XxxCompletedEvent.

One alternative is to keep invoking XxxCompleted and turn the events back into field-like ones. That would undo the direction the rest of the class is taking, and the sibling ConverterService file is already being moved to XxxCompletedEvent in the same way. Keeping one convention across the partial class matters more than having fewer members. Renaming the public events is not an option either, because callers subscribe by those names.

The null check and the invocation must both refer to the same backing member. If one still pointed at the public event, the code would either fail to compile or test one thing and call another. I keep the argument construction exactly as it is: the typed EventArgs classes for operations with results, and AsyncCompletedEventArgs for the three void operations. I also keep the current rule that a completion with no subscriber is silently dropped, errors included, since the doc comments describe that as the contract. The cast to InvokeCompletedEventArgs does not change either.

Other things need a look. Every XxxCompletedEvent field has to exist with the matching delegate type, such as CancelWaitForUpdatesCompletedEventHandler and CheckForUpdatesCompletedEventHandler, and the public event's add and remove accessors have to combine into and remove from that field. I still need to confirm where those declarations live and that none are missing for the operations here. The same rename has to reach every other OnXxxOperationCompleted callback in the class, including any beyond CreatePropertyCollector. I should also search for any remaining direct invocation of a public XxxCompleted event.

A test should cover a few cases. First, subscribe a handler to one result-bearing completion event, for example CreateFilterCompleted, and to one void one, for example DestroyPropertyFilterCompleted. Then drive the callback with an InvokeCompletedEventArgs carrying a known result, an error, the Cancelled flag and a user state, and check that the handler receives those values unchanged. Next, run the callback with no subscriber and check that it returns without throwing. Finally, subscribe and then unsubscribe, and confirm that the handler is not called, which shows the accessors and the backing field are wired to each other.